In the pace-delta calculation of the chart control, a local variable is named `metersPerMinute`. It actually holds a difference in minutes per distance unit, expressed in the user's chosen units. The name misleads anyone reading or changing the code. It should say what the value is, and the behaviour should stay exactly as it is.

In the else branch, the code takes the reciprocal of each speed after converting it from meters into `destSpeedDistanceUnits` and multiplying by 60. The prior speed's term is subtracted and the current speed's term is added. The result goes through `TimeSpan.FromMinutes(...).TotalSeconds` to produce `dataPointY`. So the value is a pace difference in minutes per destination unit (minutes per mile, minutes per km, and so on), not meters per minute. The variable name states the wrong quantity and the wrong unit. That invites someone to "fix" the math or misuse the value later.

I'll rename it to `minPerUnit` in all its uses within this block and leave the math alone. That includes the zero guards on `priorMetersPerSecond` and `metersPerSecond`, which still skip the reciprocal when a speed is zero. The name is local, so nothing outside the method changes. No new test is strictly needed, but an existing pace-delta test, if there is one, should still return identical seconds for a known pair of speeds.